The USB port discovery loop in the communication code uses vague local names (`obj`, `res`), which makes it hard to see what each value holds. This is part of a wider cleanup in the communication layer. The names should say what they hold, and the discovered port names and their order must stay exactly the same.

The loop queries `Win32_USBControllerDevice` and takes each result's "Dependent" path. It strips the quotes and keeps the text after the first '='. If that text contains `vidPid`, it removes every occurrence of `vidPid` and turns a leading underscore into a space. It then adds "USB-" plus the remainder to the results. The variable named `obj` is really a controller device. The variable named `res` is the leftover suffix after removing the VID/PID, not a result. I am renaming them to `controllerDevice` and `suffix`. The rest of the communication cleanup is similar: a misspelled hex variable, a magic 4 replaced by `m_CrcSize`, and a redundant cast.

This is a rename only, so behaviour must not move. Existing quirks stay as they are. Matching is case-sensitive. A remainder of "_2" still yields "USB- 2". An empty remainder still throws on `suffix[0]`. A test with canned Dependent strings should pin the output for a suffixed match, a plain match, and a non-match, so the rename can be checked as neutral.